The hand-written proxy methods in GenerateProxyActivity name Android types through relative namespace paths such as Android.Views.Window or Android.Content.Intent. Inside the Com.Fenvadex.Pangle.Activity namespace such names can bind to the wrong namespace once other bindings in the project add namespaces that include an `Android` segment. The zeusSuper* methods also differ from the binding convention in whether they are declared unsafe. The proxy should always compile against the real Android types, and its declarations should be consistent with the other binding code. The JNI names and signatures must not change.

The zeusSuper* wrappers in this partial class each carry a Register attribute. Each builds a name-plus-signature `__id` string, and most return an Android type written as a relative path: Android.Views.LayoutInflater, Android.App.LoaderManager, Android.Content.Intent, Android.Net.Uri, Android.App.VoiceInteractor, Android.Views.Window and Android.Views.IWindowManager. The class header in the companion file derives from Android.App.Activity. The native callbacks there resolve arguments with GetObject<Android.Content.Intent>, GetObject<Android.App.Activity> and GetObject<Android.Views.ActionMode>. ZeusSuperGetPreferences is already `virtual unsafe`, and the parameterless wrappers are not.

The cause is C# name lookup. An unqualified `Android` is looked up outward, one enclosing namespace at a time, from Com.Fenvadex.Pangle.Activity through Com.Fenvadex.Pangle, Com.Fenvadex and Com before it reaches the global namespace. The project is gaining more bindings under Com.*, such as Com.Fenvadex.Sdk.Openadsdk and Com.Tencent.Zenritro.Sdk. If any of them, or one I have not checked yet, declares a namespace or type named `Android` along that chain, every relative reference here silently binds to it. The result is either a build error or, worse, a binding to the wrong type. The new files already write global::Android.Widget.FrameLayout and global::Android.Runtime.Register, so qualifying from the root matches how the rest of the bindings are written. I could add a `using` alias or rename whatever introduces the clash instead. An alias only moves the ambiguity somewhere else, and renaming depends on code I do not control. Adding global:: to each use removes the ambiguity at the point of use.

For the modifiers, I am declaring every zeusSuper* wrapper `unsafe`, not only the one that takes an argument. The bodies of these wrappers probably go through the pointer-based invoke path, or will once arguments or buffers are added. Making the modifier uniform means a later edit to any body does not also require an edit to the declaration, and it matches ZeusSuperGetPreferences. I still need to confirm the project allows unsafe blocks; it must, since ZeusSuperGetPreferences already compiles. `unsafe` does not change the method signature that derived classes override, so existing overrides in subclasses stay valid. I keep ZeusSuperGetPreferences in its existing `virtual unsafe` order and only qualify its ISharedPreferences return type.

Some things must not move. The Register names, JNI signatures, handler getter names and the `__id` constants stay exactly as they are, because the lookup is keyed by name plus signature and a mismatch only fails at run time. The value-type returns, int and bool, need no qualification. Java.Lang.Object as the return type of ZeusSuperGetLastNonConfigurationInstance stays unqualified, as do the Java.Lang.Object.GetObject calls in the companion file. A `Java` collision would be the same kind of risk, and I will note it as a possible follow-up.

The edit has to be made together in both partial files. The base class Android.App.Activity and every Android type argument of GetObject in the native callbacks get the global:: prefix. Otherwise the two halves of the partial class could disagree about which `Android` they mean, and the partial declarations would conflict on the base type. The remaining zeusSuper* methods further down this file also need checking for the same relative names.

A test should pin down that the assembly builds with an `Android` namespace deliberately introduced under Com or Com.Fenvadex, and that each wrapper's return type is the real Android type. A reflection check could confirm that the Register names and signatures are unchanged. At run time, each override should still reach its Java method with the same `__id`. Calling, for example, ZeusSuperGetWindow and ZeusSuperGetTaskId on a live proxy activity should return the same results as before.